The method in EquipSliceListController that builds the fragment crafting list is hard to read. Its locals are called list, list2, list3, list4, num, num2, gameObject and component, so you cannot tell which list holds fragments with enough to craft and which holds the rest. You also cannot tell which counts are rows still to add and which are rows to remove. Give these locals descriptive names, in line with the same cleanup in the breakdown screen and elsewhere. Behaviour must not change at all: the grouping, the sort order, the row pooling and the panel reset all stay the same.

Today CreateSingleCompositeEquip pulls every bag item with detail.type 9 into a list. It fetches the evolve material cost once with GetEquipEvolveMaterialCost(0) and splits the items by that threshold. Items whose amount is below the cost go into list3, and the others go into list2. After that it resizes the pooled equipSliceUIs to match the item count, instantiating or destroying only the difference. Each group then gets a stable five-pass sort, list2 and list3 are joined into list4, and each row is filled in order. The method ends by clearing compositeEquipInfo.

Nothing here is broken. The problem is that the names carry no meaning. The comments around the code already talk about "enough for crafting", the rest, and rows to create or destroy, but a reader still has to trace list2 and list3 to see which is which. The breakdown screen, EquipDecompositeController, gets the same treatment: unusedEquipments, missingRowCount, extraRowCount, rowObject and rowUI. I'm reusing those pool names so the two pooled-list loops read the same.

The names I'm choosing are slices for the filtered bag items, enoughSlices for amounts at or above the cost, and shortSlices for amounts below it. sortedSlices is the joined list that drives SetEquipSlice, and rowObject and rowUI are the instantiated prefab and its SingleEquipSliceUI. Renaming the local gameObject also stops it shadowing the MonoBehaviour's own gameObject property inside the loop. That shadowing is harmless here, but it is confusing. I considered folding the five sort passes into a single OrderBy/ThenBy chain. That would change the structure, and the comment above the passes describes the multi-pass form, so I'm leaving it alone. It is not worth risking a subtle ordering change in a naming pass.

The edge cases need care only to make sure I keep them exactly as they are. The split uses a strict less-than, so an amount equal to the cost still lands in enoughSlices. The comment's example of a cost of 10 sending 10 to the first group and 9 to the second must stay true. Removal still takes index 0 repeatedly, which is fine because every row is rewritten afterwards. The equipDataBySliceID local in the split loop is computed and never used. I'll leave it alone rather than drop the call silently. The loop index names i, j, k and l stay as they are.

No other code needs to change, because every renamed identifier is a method-local. The lambda parameter x in the LINQ queries is also local. Fields such as equipSliceUIs, singleEquipSliceObject, equipSliceGrid and compositeEquipInfo keep their names, so no prefab or serialized reference is affected. I just need to replace every use consistently. That includes the query sources inside the sort passes, where a missed list2 would no longer compile, and the final AddRange calls.

A test, or a manual check in the editor, should pin down the behaviour that must not move. Given a bag with fragments at, above and below the cost, the rows should list every fragment with enough first, sorted by rarity descending, then lockType, equipPart, power level descending and id descending, with the short fragments after them in the same order. The row count should equal the number of type-9 items after growing and after shrinking the bag, and the detail panel should be empty after the rebuild.